In the shell command action, the local variable that holds the name of the error result variable is called cmdValueKey. That name says nothing about errors, even though the line next to it handles the output key. Readers have to trace it back to CommandErrorVariable to see what it holds. The name should say what the variable is for. The action's behavior should not change.

Right now the action works out two keys. One is for errors: CommandErrorVariable, or "ShellCommandErrors" when that is blank. The other is for output: CommandOutputVariable, or "ShellCommandOutput". The output one is named cmdOutputKey, but the error one is named cmdValueKey. Both keys are set to empty in actionContext.Variables and in Response.Result.Properties, and then the stderr text of each command line is appended with +=. With the vague name, the append block reads as if it stored some general "value" and not the errors. Renaming it to cmdErrorKey lines it up with cmdOutputKey. It also matches the PowerShell action, which uses errorVariableName. I am making similar naming cleanups in other actions at the same time.

This is a rename of a local variable only. The fallback default, the clearing before the commands run, and the append under the IsNullOrEmpty check all stay the same. I need to catch every use in this method: the two lines that clear the value and the two append lines. If I miss one, the build fails, so nothing can go half-renamed without notice. No behavior changes, so existing tests should pass as they are. A useful test would run the action twice with a blank CommandErrorVariable and check that errors land under "ShellCommandErrors" and only hold the current run's stderr, joined across command lines.